In the WheelSelectionControl reader, the cast local is named methodSetResult, which says nothing about what it holds. Other serializer readers use the same name. Each reader's local should be named after the type it casts to, so the field assignments read clearly. Nothing else should change.

The Read override calls base.Read, casts obj to WheelSelectionControl and stores it in a local called methodSetResult. It then assigns InvalidSelection, OptionsAnim and Radius, but only when ParisObject.SerializingScope is Both or Content. The name is misleading, since the local is not the result of any method set. The same name probably appears in the sibling serializer readers too. I am renaming the local to wheelSelectionControl, the camelCase form of its type, to match how the other readers are being renamed. I am not removing the local and casting inline on each assignment, because that would repeat the cast three times and hurt readability.

This is a pure rename. The read order, the scope test that must mirror Write, the enum cast through BinaryContentManager, and the empty-string behaviour for a null OptionsAnim all stay as they are. I keep the column alignment of the assignments. The Write method probably has a similar local, and it still needs a look. A round-trip test should pin down that the three fields come back intact under the Both and Content scopes and are skipped otherwise.